When a viewer can't reach its server, it tries to reconnect every five seconds. But each retry starts a new connection without dropping the one before it. If the server accepts the TCP connection and then never answers, the stalled connections pile up. Each retry should end the previous attempt, so that only one connection is ever open. A test should prove the earlier connection gets closed.

In NetManager's update, once reconnectTime runs out it is reset to 5.0f, then NetworkManager.singleton.StartClient() is called and "Попытка переподключения" is logged. Nothing ends the client that is already running. A refused connection hides this, because the socket closes by itself. A peer that accepts and then stays silent does not: the old attempt stays open and a new one is added beside it. The fix is to call StopClient() right before StartClient() in the retry branch. Letting the existing attempt time out on its own would leave the open-socket count up to the engine's timeouts rather than to our five-second cycle.

To pin this down, I extend ViewerRetriesEveryFiveSecondsUntilItsPlayerArrives. It opens a TcpListener on loopback port 0 and points networkPort at the listener's port. It runs a five-second frame and accepts the first connection, then runs another five-second frame. It then asserts that the accepted socket polls readable, which for a listener that sends nothing means the viewer closed it. After that the test carries on as before: it starts the server and checks that the retry message appears exactly once. Dispose currently reloads "Client" and counts on the refused viewer to drop whatever a test opened. A plain StopClient() says that directly. I also shorten the comment on Load to match.